In the "UX" environment, this endpoint caches results in MemoryCache under a key built only from the document/product id and colour. The result depends on the caller's identity, so users can receive data cached for someone else. Each caller should get only results computed for their own identity.

Right now nomeCache is just idDocumento concatenated with corProduto. The lookup in MemoryCache.Default uses that key, and on a miss the computed result is presumably stored under the same key. When the colour is omitted, the key is the id alone and every such call shares it. In the "UX" environment, determined by POSConector.BM.ContextStartEvents._Ambiente, the result depends on who is calling, so one user's cached result can be served to another.

I'll keep the existing key format for every other environment so their cache behaviour doesn't change. For "UX" only, I'll append the fields from MobHelper.AuthHelper.GetAutenticacao(): Empresa, Usuario, GrupoAcesso, GrupoEconomico and Ambiente, separated by pipes. Turning caching off for UX would also fix the leak, but it would give up the cache entirely, and scoping the key keeps repeat calls from the same caller fast. I still need to check that GetAutenticacao always returns a populated object in this path. If it returns null, the key construction will throw inside the try block. A test should show that two different identities with the same id and colour get separate entries in UX, and that non-UX keys are unchanged.